Opening a second file sometimes shows the previous file's results instead of the new one. Hiding the main window while the file dialog is open seems to start a conversion of the old file, and then the new file's conversion quietly fails. Failures during conversion vanish with no message at all. Choosing to recalculate before saving for Outlook or Google can save stale output. The delete-log menu item can appear but stay unusable. Each opened file should be the one converted, errors should be reported, and saves should contain the freshly recalculated output.

Form1_VisibleChanged runs on both hide and show. Whenever Globals.FilePath is non-empty, it reads the file bytes, marks the run as a new file and calls BackgroundWorker1.RunWorkerAsync. When the user opens a file, the form hides while the file dialog is up, and the old path is still set, so a conversion of the previous file starts. When the form shows again with the new path, the worker is probably still busy, RunWorkerAsync throws, and the empty catch swallows it. The user then sees the first file's results. I'll make the body run only when this.Visible is true. I'll also clear Globals.FilePath in the reset routine that disables Button2, Button3 and SaveForOutlookToolStripMenuItem and clears FileName and FileBytes, so no stale path survives a reset. I still need to check the earlier lines of the handler to be sure nothing else already starts work on hide.

The empty catch hides real problems, such as an unreadable file. I'll bind the exception and show its message with Interaction.MsgBox as a critical box. Errors thrown on the worker thread arrive in RunWorkerCompleted as e.Error and are currently ignored. I'll report them the same way, then keep calling FinishConversion and ShowResults as before, so the UI still settles.

The save paths ask whether to recalculate. On Yes, they call recalculate() and then SaveForOutlook or SaveForGoogle right away. A changed run converts on the worker, so the save reads the box before the new output lands. One option is a pending-save flag acted on in RunWorkerCompleted, but that spreads the save logic across two handlers. Instead I'll pump Application.DoEvents while BackgroundWorker1.IsBusy, so the completion handler runs and fills the box before the save continues. If recalculate doesn't start the worker, the loop exits at once. The cost is reentrancy: the user can click things during the pump, which I accept here. In the log check, the item was made visible but never enabled, so I'll set DeleteLogToolStripMenuItem.Enabled alongside Visible.

The test should open the file menu, assert the worker is not busy right after the form hides, set a new path, cancel the file form, and pump messages. The output should hold just the one line from the new file and ListBox1 should be empty. That pins both that hiding no longer starts a conversion and that the second file is the one converted.